Associating an event POU with a high-speed counter threshold event does not update the counter's event link. The link is only set when the plain counter is given. An address such as %HSC0.1 should resolve to counter %HSC0, with the threshold taken from the part after the dot. This should match the behaviour when an event is renamed.

Right now the method looks up the PLC object through ProjectContext.PlcObjects.GetPlcObject using the full eventAddress. For an HSC threshold event like %HSC0.1, that lookup probably finds nothing, because the object is the counter itself. As a result, the hsc branch that splits LinkedEvent on '.' and reads the threshold index never runs for threshold addresses. The comment even says this path differs from rename, which looks the counter up by the part before the dot. I will strip the suffix whenever the address starts with "%HSC", keep other addresses unchanged, and update the comment to match.

I also want the lookup to run against the `project` passed in, not the shared context. So I create a PlcObjects over `project` and dispose of it before returning. A using block would be tidier, but an explicit Dispose before the single return keeps the shape of the method. I should still check for any early return that would skip it.

A test should confirm that %HSC0.1 links counter %HSC0 at threshold 1, and that non-HSC addresses still resolve as before.